When a stacked ChronoBeads set with more than one piece is dropped, the dropped item is the same object the player still owns. The drop and the remaining set end up sharing state. Dropping one piece should produce its own one-piece set, separate from the player's set, whose count goes down by one.

Right now Detach handles "TimeChronoBeads" with Pieces above 1 by writing the owned ChronoBeads b into Inventory's private currentItem field through reflection, then decrementing b.Pieces. The drop logic then works with currentItem. That means the dropped item and the inventory's set are one object. Whatever the drop does to it probably touches the set the player still holds. The dropped piece would also carry the decremented Pieces value, for example 2 instead of 1.

The fix is to put a fresh ChronoBeads into currentItem and keep decrementing b.Pieces. I'm assuming a new instance starts at one piece, which needs a check in the class. I'm not cloning b, because the drop represents a single piece, not the stack. At one piece the path is unchanged and still falls through to RemoveItem. A test should drop from a 3-piece set and check two things: the inventory keeps a 2-piece object that is not the dropped one, and the dropped item has Pieces equal to 1.